LLC control fields are decoded and encoded wrongly. A frame whose first control byte ends in binary 01 (the IEEE 802.2 supervisory marker) is not recognised as S-format. On I-format fields, the poll bit is read from and written to the wrong bit, and the two bytes go out in the wrong order. Control fields should parse and round-trip as IEEE 802.2 defines them, so captured frames decode correctly.

StaticUnpack currently picks S-format when the two low bits equal 0x2. But 802.2 marks supervisory fields with 01 in the first byte, so the check should be against 0x1. The I-format side has its own problem. Pack and Unpack hand the whole ushort to the endian-aware writer and reader. That means the byte order on the wire depends on the writer's endianness. In 802.2, N(S) comes first, and the poll/final bit sits at the bottom of the second byte. So I'll write and read the low byte first, explicitly. Then PollBit moves to 0x100, with the clear mask 0xFEFF.

Fixing byte order explicitly ties the layout to the standard, not to whatever endianness the stream was opened with. Switching the writer is not the fix, because other fields may depend on it. The S-format default of 0x100 stays as it is. Its comment needs correcting: the value is written high byte first, so the field starts with 01, the marker that StaticUnpack checks. I still need to confirm how the S-format Pack orders its bytes. Tests should check three things. A field starting with 0x01 parses as S-format. An I-format field with the poll bit set packs to a second byte with bit 0 set. Pack followed by Unpack round-trips.